Transport bills (CT-e) name a sender and a recipient, and either can be a party the system has never seen. When the client sends a CT-e, those participants have to be found or registered as active clients with their name, CNPJ or CPF and state registration. That way the payer's receivables and accounting entries point at a real client record. Today a client cannot be filled from a CT-e participant.

This class in Domain.Financeiro already holds a client's Nome, Cnpj, Cpf, InscricaoEstadual, Ativo and a CnpjCpf helper that prefers the CNPJ. The new CT-e flow receives each participant as CTeDTO.ParticipanteDTO. I want one method on the client, Atualiza, that takes that DTO and fills the record, both for a new client and for an existing one. That keeps the rules in the domain object and out of the CT-e service. The method rejects a participant that has neither CNPJ nor CPF, or has no name, by throwing with a Portuguese message. Values are trimmed. A CNPJ wins, so Cpf is cleared when a CNPJ is present, which matches CnpjCpf. A blank state registration leaves the stored one untouched instead of erasing it. The client is always marked Ativo, so a reused inactive client comes back.

The CT-e code that looks up participants by CNPJ/CPF and state registration still needs to call this. A test should pin down the missing-document and missing-name errors, CNPJ taking precedence over CPF, trimming, the kept state registration, and reactivation.